In the copy-block task setup, when the second tag (the copy target) has no match in the target tag list, the target combo box falls back to whatever tag the source search found. This can show an unrelated target tag. It should fall back to the first tag in the target list.

The code searches _tasksListRegPrizmTaskInfoList for the source tag and leaves the match position in lTagIndex. That index then selects cmbTasksList_CopyBlockTagA. It then loops lTagIndex1 over _tasksListRegPrizmPLCTaskInfoList to find Tag2. The filter includes the PLCDollarWriteAllowed read/write check. lTagIndex is reused for that loop without being reset. So when nothing matches Tag2, the target selection is driven by the source's index. That index points into a different list, so the default is arbitrary. It could probably also run past the end of the target list if that list is shorter.

The smallest fix is to reset lTagIndex to 0 right before the target loop, so a miss defaults to the first entry. I'm keeping the shared variable rather than adding a new one because the code after the loop probably already reads lTagIndex. I'll update the nearby comment to match. I still need to check how an empty target list is handled. A test should open a copy-block task whose Tag2 is missing from the target list and confirm the first target tag is selected.